On the order "select item" grid, product data with quotes or other special characters breaks the page. A product name containing a double quote cuts off the thumbnail's hover title. An apostrophe or backslash in the name, number, model, price or unit breaks the row's "add" link, so the item panel does not open and a script error appears instead. Every product should show its full name as the tooltip, and clicking "add" should open the panel with exactly the stored values, whatever characters they contain.

In the grid's row binding, the code takes the text of the lblProductName label and places it straight inside a double-quoted title attribute on the fancybox anchor. It also builds the onclick for gvAdd by pasting pk_Product, imgsrc_Product, productName, number, model, price and unit into single-quoted JavaScript literals passed to openPanel. Nothing escapes these values. A name like Kid's Chair ends the JS string early and makes the handler invalid. A double quote in the name ends the title attribute and spills the rest into the markup.

I'll encode each value for the place it lands. The title gets HttpUtility.HtmlAttributeEncode. Each openPanel argument gets HttpUtility.JavaScriptStringEncode, which escapes quotes and backslashes and leaves the single quotes in the template as the delimiters. Moving the values into data attributes would also work, but openPanel and its callers would then need changes. Keeping the call shape keeps this fix local. qty and remark are literals set just above ("1" and empty), so they don't need encoding. Whether Attributes.Add HTML-encodes the onclick value again when it renders probably needs a look. So does whether lblProductName already holds encoded text, because that would cause double-encoded tooltips like &amp;amp;.

The same unescaped title pattern exists in the thumbnail code of Trade_TimesAdd and Trade_Product, in two grids each. They should get the same treatment so the pages behave alike. A test should bind products whose name, model and number contain ', ", \ and <. It should check that the tooltip shows the original text and that clicking add passes the original strings to openPanel.